Pasting tables from the clipboard into this form never works. Data copied with the "Zenmetro^v01_" header, and data with the "Zenmetro^007_15_03_2026" header that replaces base points and well coordinates, are both refused as if they were not our format. The paste should be recognised and the table filled from the first real field. The form also still refers to the borehole form's grid by its old name, so it has to follow the grid's current name, BoreholeGrid, to keep building. Once activated, the well list should fill from that grid as it did before.

The two paste handlers check the clipboard text against a fixed header and then cut that header off before reading fields separated by '~'. The first compares Strings.Left(a, 10) with "Zenmetro^v01_", which is 13 characters long. The second compares Strings.Left(a, 20) with "Zenmetro^007_15_03_2026", which is 23 characters long. A 10- or 20-character prefix can never equal a longer string, so the check always fails and control goes to the Else branch. Each handler then cuts the text with the same short length, so even a forced match would leave part of the header in front of the first field.

My fix is to make both numbers in each handler match the real length of its header: 13 for the table paste and 23 for the base-point and coordinate paste. The comparison and the Strings.Right cut must stay in step, or the first field picks up stray header characters. I could compute the length from the literal, or switch to a StartsWith test. But the borehole form's own paste uses the same pattern with 13 for "Zenmetro^001_", so plain corrected numbers keep this code consistent with the rest of the project and keep the change small.

As for edge cases, a clipboard string shorter than the header just returns itself from Left, fails the comparison and is refused as before. Strings.Right with Len(a) minus 13 or 23 runs only after the prefix has matched, so the length can never go negative. A header with nothing after it leaves an empty remainder. What the field loops do with that still needs a look. The first handler also adds no rows, so pasted data with more rows than ElevationGrid has is a separate concern.

The second part is the rename. The Activated handler saves the borehole form's current Row and Col. It sets WellGrid.Rows to that grid's Rows minus 1, copies column 0 for rows 1 through Rows minus 2, and then restores the saved cursor. The other forms now reach this grid as skvaj.BoreholeGrid; the save routine writes it three columns per well. So every MS3 reference here has to become BoreholeGrid, in the row and column save, the row count, the loop bound, the copy and the restore. The logic stays as it is.

A test should put a clipboard string with each exact header plus known fields and check two things: the confirmation prompt appears, and the first cell gets the first field with no leftover header characters. A string with a wrong or truncated header should still be refused. For activation, a test should fill BoreholeGrid with a few wells and check that WellGrid ends with one row fewer, with matching names in column 0. It should also check that BoreholeGrid's Row and Col come back to where they were.